The floor plan view model can crash when no floor is selected. Its "select all" availability check reads per-floor counts using the selected floor's id, so a null selection throws. Disposing the view model also leaves event subscriptions on the shared floor-plan view data and on every project fixture, which keeps the disposed instance alive and reacting. Both should be fixed.

The select-all can-execute logic reads SelectedFixture and, depending on whether it is a Fixture or the parameter is an HVAC LoadType, indexes a per-floor count dictionary by SelectedFloor.Id. In the HVAC path that lookup is UndefinedHVACFixtureAssignmentsCountOnFloors[SelectedFloor.Id]. Nothing guards against SelectedFloor being null, and can-execute is queried often, probably including before a floor is chosen or after it is cleared, so it throws instead of returning false. I'll make the fixture branch return false first when there is no selected floor, and short-circuit the HVAC assignment with a null check. This beats catching exceptions or defaulting the id: without a floor, select-all has nothing to act on, so false is the correct answer. A test should call the can-execute with SelectedFloor null for both a Fixture selection and an HVAC load type and expect false with no exception.

OnDispose already detaches the collection listener and then calls the base. It still needs to remove the FloorPlanViewCommonData_PropertyChanged handler from floorPlanViewCommonData and the Fixture_PropertyChanged handler from each fixture in Project.Fetch().ObservableFixtures, before the base disposal runs. Fixtures that were subscribed and later dropped from the collection probably need a separate look. A test should confirm that changing a fixture property after disposal no longer reaches the view model.